The chatbot action repository misbehaves on its shared database context. When saving a new action fails, the failed entity stays pending in the context and gets resent on every later save, so one bad insert poisons unrelated saves. Listing actions that are in processing also returns stale statuses, because entities already tracked by the context win over what the database now holds. The "depends on office" flag sent in the incoming request is also never stored. New actions should persist that flag, failures should not linger, and the listing should reflect current database state.

Right now the insert method builds a new Acao from the DTO, adds it to Acoes on the shared context from PGSQL.GetContextChatBot(), and calls SaveChanges. The comment already admits that on failure the entity stays Added and is sent again on the next save. Since the context is shared, any later SaveChanges by any caller retries the broken insert and probably fails too. The mapping also copies GuidRelatorio, CodigoRelatorio, TempoLimiteExecucao and so on, but never DependeEscritorio, so that value from the DTO is lost.

For the insert I wrap only SaveChanges in a try/catch. On failure I set the entry state for novo to Detached and rethrow, so the outer catch (Exception ex) still handles it as before. Detaching only this entity is narrower than creating a fresh context or clearing the tracker, which could throw away other pending work on the shared context. I also assign novo.DependeEscritorio from dto.DependeEscritorio. The entity and DTO probably need that property and a column or migration if they don't already have one; I still need to check that.

The listing currently calls Load() for EmProcessamento rows, then filters Acoes.Local. With identity resolution, rows already tracked keep their old values, so Situacao can be stale. Local can also hold rows the database no longer shows as EmProcessamento. Querying with AsNoTracking and filtering in the database fixes both. The results are no longer attached, which is fine for mapping into AcaoDTO. Tests should cover that a failed insert followed by a good one succeeds, that the flag round-trips, and that a status change made outside the context shows up in the listing.